When a toolbar action has several visuals, a child change is replayed into each ribbon group. The child's minimized control is then added once per group instead of once. A removed child is also finalized once per group, which repeats its teardown. Each should happen exactly once per change, whatever the number of visuals.

The collection-changed handler loops over every ribbonGroup in this.VisualList and applies the same add or remove to each. The minimized-mode step runs inside that loop, guarded only by rootAction being non-null and GetIsVisibleInMinimizedMode(newItem). So with two group visuals, the same minimized control is added to the root twice. On removal, the child's visuals are taken out of ribbonGroup.Controls and then oldItem.DoFinalize() runs, also inside the loop. With several visuals the child is finalized several times. The later passes may work on an already released object.

I keep the per-visual loop, because each group still needs its own controls added or removed. I gate the minimized step on the group being VisualList[0], and DoFinalize on it being the last entry. That way finalization happens only after every group has dropped the child's visuals. Moving DoFinalize out of the loop would also work. Gating matches the pattern I'm applying to the menu item, split button and drop-down handlers. A test should use an action with two or more visuals. It should assert that the minimized control appears once in the root after an add and that DoFinalize runs exactly once after a remove.